The horizontal selector control no longer builds. The SelectableButton it creates for each item now exposes its caption as Text, not Title, so both the item setup and the selection lookups break. The selector should compile again and behave as before: show each item's caption, scroll the selected item into view, and highlight the matching button.

This control creates one SelectableButton per title in ReloadItems and stores the caption in the button's Title. Two places later read that Title back. One is the scroll-to-selected logic, which matches exactly against SelectedItem. The other is the selection update, which clears the old highlight and then matches with a case-insensitive CurrentCulture comparison. SelectableButton has been rewritten as a ContentView whose caption is a bindable Text property that feeds an inner label. Title no longer exists there, so all three uses must move to Text. Renaming is the right fix. Adding a Title alias back to the button would only keep two names for the same caption.

The comparisons should stay exactly as they are: exact match for scrolling, ignore-case for highlighting. The casts stay safe because ReloadItems is the only place that adds children. Other callers that set Title on SelectableButton probably need the same rename, so that still needs a check. A test should confirm that selecting an item highlights the button whose Text matches it, ignoring case.